In the BounceTraderAlgoV2 strategy, the private field holding the CCI indicator instance is named `CCIPeriod`. That reads like a period length and sits right beside the `CCIPeriodUsed` parameter, so the code is confusing. The field needs a name that says it is the indicator, with behavior unchanged.

Today the strategy declares `private CCI CCIPeriod` and assigns it `CCI(Close, CCIPeriodUsed)` in the setup block, next to where `EmaDistance` is computed. The name collides conceptually with `CCIPeriodUsed`, which really is the integer period, so a reader can easily mistake the field for a number. It also breaks the pattern of the neighbouring fields `fastEMA`, `slowEMA` and `cEMA89`, which are named for the indicator they hold. I'm renaming it to `cciIndicator` in both the declaration and the assignment.

The comment in the long-entry logic explains that a fresh `CCI(Close, CCIPeriodUsed)` is requested there instead of reusing the cached field. It names the field, so it has to follow the rename. I'm deliberately leaving that inline call alone rather than swapping it for the field. It gives the same value, and this is a pure rename. I should still search the rest of the file for any other use of the old name, since a missed reference would fail to compile. Nothing functional changes, so the main check is that the strategy compiles and produces the same trades on a backtest.